Terminals that lack their own project and job-number reads can't list those tables. After the fallback generic read (command 7) returns data, the call still fails, so ReadAllProjectID_JC and ReadAllJobNumberID_JC return false. Separately, codes that aren't numbers (like "10A") throw a FormatException instead of being refused. A project or task name longer than its field throws while being copied instead of returning false. Setters should refuse such input cleanly with last error 0. Listing should work through the generic read. Spaces around a task's standard time shouldn't be treated as part of it.

The fallback in ReadAllProjectID_JC sets WaitTime to ProjectBufferLen just before the command 7 read. The success check then requires WaitTime == 0, and so does the zero-count check, so neither can be met and the path always falls through to -2. The job-number reader has the same problem with bufferLength. Records from command 7 start at offset 0 with no size prefix. So I'll treat any positive count as success and zero as an empty table, with no condition on the wait variable. The test connects with "JCREAD=7", sets one project and one job number, and reads both back through the SSR_GetAll calls.

Validation of codes only checks empty, "0" and length, then calls long.Parse, which throws on "10A". I could catch FormatException around each Parse, but that's easy to miss in the many entry points. I'd rather add long.TryParse to each existing guard so the refusal matches the other checks: return false, last error 0. That covers get, set and delete project, job-number set and get, the project/job-number link calls, and task set and get.

Name copying currently uses ProjectName.Length as the copy count into bName. That throws when the name is longer than the buffer, and is wrong whenever encoded byte count differs from character count. I'll check Encoding.Default.GetByteCount against the buffer length in the guard, then copy the byte count. Task names get the same byte-count check against NameTask. Job-number name setting probably needs the same treatment, and I should check it in the parts I'm not reading here. The tests use 42-character project and job names and a 32-character task name, which should exceed their fields.

For the task standard time, the test passes " 00013000 " and expects "00013000" back. The task setter has to trim before validating and copying, and I still need to confirm the code after the guard does that. The tests should pin down the following. Each refusal returns false with Error() equal to 0. The non-numeric code "10A" is refused for both set and get. The generic-read listing returns the stored code, name and units.